The SqlAssistCtrl control code carries a lot of needless indirection. It copies values into throwaway locals just to switch on them or return them. It calls ToString() on values that are already strings, such as TextBox.Text and Exception.Message. It stores a literal in a variable only to pass it on once. This noise makes the insert and paste handlers, DetermineType, the connect-block builder and similar spots harder to read and review. The wanted outcome is a cleanup of these spots across the control's source files that leaves behaviour unchanged.

Several places in this file take a detour that adds nothing. In the typeGen 0/2 branch, the result of BuildConnect goes into TempBuf and is then appended to sql_stmt. DetermineType copies Tagtype into my_switch to switch on it, and copies SelectType into rtnvalue to return it. The toolbar insert handler reads tabControl1.SelectedIndex into two locals before switching. It also calls ToString() on tbQuery.Text and tbAux.Text, which are already strings. In the CreateNewQuery path, NextCase is copied into CheckValue only to drive a switch. I plan to inline each of these. I will use the source value directly in the switch, the return or the concatenation. This is a pure readability change.

For each spot I need to check that nothing else reads the temporary. If CheckValue is a field or a local used after the switch, removing the assignment would change what later code sees, so that needs a look before I drop it. Dropping rtnvalue is safe because it is initialised to 0 but always overwritten before return. I will keep the comments as they are. That includes the one noting that an unknown Tagtype leaves SelectType at its previous value. Its behaviour does not change, and fixing it is outside this cleanup. The default case in the insert handler already matches case 0, and I leave that duplication alone so the control flow stays obviously identical.

The same pattern appears in other files of the control and should be cleaned in the same pass. These are ctxPaste_Click and the tbAux.Text read before the case conversion, PickDefaultValue's result going through a local, ex.Message.ToString() in the DSN add path, and the iSet local for "Reload config". That registry value should still be written as the integer 1. Tests should pin down that DetermineType returns the same codes, including the +8 when myCheck is false. They should also check that inserting from tab 0, tab 5 and another tab yields the same text as before, and that the generated connect block is unchanged for each typeGen.